The test harness that drives the plug-in through a sandbox process can only push a fixed script into stdin. Scripts must then click controls by number, and those numbers shift whenever the menu changes: tabs switch, a player row expands, a player dies. That makes UI tests brittle and hard to read. Test authors should be able to write `tap A > B` to click a control by its visible text, with the lookup made against the menu as it stands at that moment. They should also be able to write `tap A > B := T` to type text into a control.

Right now StartRun writes the whole script to the child's stdin in one go, appends "quit", closes stdin and then reads all of stdout synchronously. Nothing in the script can depend on what the process has printed so far. A tap, though, has to see the current menu before it can pick a number. So I have to stop writing everything up front. I'll read stdout asynchronously into a StringBuilder, using OutputDataReceived and BeginOutputReadLine, and pulse a monitor on each line. Then I feed the script one line at a time. Ordinary lines pass through unchanged, and "tap " lines are turned into a concrete "click N" or "type N text".

To resolve a tap, I note how long the log is, then send "menu" and a unique marker command "tap#n". The sandbox probably replies to the marker with "unknown command 'tap#n'", and that reply works as a fence. It tells me the menu dump printed before it is complete. I wait on the monitor with a 60-second timeout per wait, cut the log from my start offset to the marker, and start from the last "   0 Window" line. Then I parse lines of the form number, word, text. I match each '>' part in turn with StartsWith, searching after the previous hit, so something like "▾ Player 2 > God" finds God under that row. If any part fails I emit a "tap: no control" line instead. It goes to the sandbox as an unknown command and shows up in the output, so the test fails visibly.

Because reading is now asynchronous, I need a second, untimed WaitForExit after the 120-second one. That makes sure the output events have drained before I build Output from the log plus stderr. Tests such as HelpTests should pin down three things. Taps must resolve after earlier state changes, for example the ☠ prefix on a dead player and rows that open up. The path syntax with ' := ' must work. And the resulting game effects must appear in the world dump.